In the exhibition-movement settings dialog, the 色彩表示間隔 (colour display interval) and 文字表示間隔 (character display interval) spinners feed each other's settings, so changing one visibly changes the other effect on the play screen. Each spinner should control the effect its label names.

Right now bbb_exmov binds NUN4 (labelled 色彩表示間隔) to TINT1 and NUN5 (文字表示間隔) to DINT1. This happens in every place the dialog touches them: loading, saving in the update path, the reset-to-defaults routine, and both ValueChanged handlers. The play screen main2 probably paces its colour timer, Timer3, from DINT1 and its number change from TINT1. So the labels and the variables are crossed. I'll swap the bindings in the dialog in all of those places, rather than change which variable main2 reads. That keeps the play screen's meaning of DINT1 and TINT1 as it is. I'll also swap the default assignments (DINT1 = 10, TINT1 = 50), so the spinners still show 10 and 50 after a reset.

The existing round-trip test should set NUN4 and NUN5 to different values, here 5 and 99, so a crossed mapping can't pass by accident. It should assert that TINT1 comes back as 99. It should then open main2 and check that Timer3.Interval is 50, since the interval is in 1/100 s and 5 becomes 50. That ties the colour spinner to the colour timer from start to finish.